In ItemRegeneration, two doc comments misspell "object's" as "objest", and the `while` loop in CheckIfItemBroken is oddly split so that the condition sits on its own line. Fix the typos and the formatting so the code reads cleanly. Behaviour must not change.

The summaries on initialPosition and initialRotation both say "An objest initial …". That is a typo and reads poorly in IntelliSense tooltips, so I'm correcting both to "An object's initial …". In CheckIfItemBroken, the `while` keyword sits alone on one line and `(true) {` follows on the next. It compiles fine but looks broken at a glance, so I'm joining it into a single `while (true) {` line that matches the brace style used by the `if` inside the loop.

This is purely cosmetic. The coroutine still waits timeForRegeneration seconds per iteration. It still checks the position against initialPosition and DistanceToPlayer() against regenerateIfPlayerFarThen, and it still calls RegenerateItem under the same conditions. Nothing else in the file or project needs updating. No new test is warranted beyond confirming the script still compiles.